The G-code parser gives wrong toolpaths in two situations. When a program is parsed a second time, it carries over the modal mode and last coordinates from the previous parse. In G91 incremental mode, arc centre offsets I and J are wrongly added to the previous I/J values. Each parse should start fresh, and arcs in G91 should render correctly.

In `Parse`, `_currentModalGCode` and `_lastAxisValues` are fields, and nothing at the top of the method resets them. A second call therefore starts in whatever modal state the last program ended in, probably G91, and accumulates onto its final coordinates. I reset them at the start of `Parse`: modal back to "G90" and `_lastAxisValues` cleared. That way every text is treated as a whole program that starts at the origin in absolute mode. I prefer resetting per call over making a new parser instance, because callers already reuse the object.

In the axis loop, G91 mode adds `_lastAxisValues[axis]` to every axis found that already has a stored value, I and J included. I and J are already offsets from the arc's start point, so summing them with earlier offsets is wrong. I exclude them from the accumulation. Tests should cover two things. Parsing a G91 program twice must give identical commands. A G91 G02 with I/J must keep the literal offsets, while X/Y still accumulate. Whether I/J are stored into `_lastAxisValues` afterwards still needs a look.